The form tests for the order, invoice, delivery, receipt and quote sheets read printed values through the print control's GetText and GetTableCellText methods. Those accessors probably should not be part of the control's public surface. The tests should still check the same page, field and table-cell values without calling them.

In this order-sheet test, the PrintPage handler builds a pipe-joined line per page. It calls f.PrintControl1.GetText for "page", "受注書番号" and "合計", and GetTableCellText for Table1 cells "i1" and "i3". The invoice, delivery, receipt and quote tests use the same pattern. If the control stops exposing those methods, every one of these tests breaks. Keeping public methods on the control only for tests is not what I want.

My plan is one shared helper in the 印刷補助 module, 帳票値, that takes the control, a field name and an optional cell name. It probably reads the control's non-public dictionary of filled values by reflection, keyed by the field name or by table/cell. I need to confirm that field name and key format against the control. A missing key must return Nothing, because the quote test asserts Null for an empty row.

Every caller changes together. A test should pin down that the expected strings per page stay identical, including the "受注書番号" validation message path.